The communication library has been restructured, and this code no longer compiles against it. The device-type enumeration, the fault-number enumeration and the attribute that marks dynamic-length control-box ID fields now live in a shared base/UART data-types area. The fault-entry element kinds have new names that say whether an element is a non-diagnostic header, a diagnostic base element or a diagnostic detail element. The fault-entry and control-box ID data elements need to build and behave exactly as before against the new library, so fault readouts and control-box ID handling keep working.

Today the fault-entry element picks its length and format pattern from `_oFaultEntryData` in two ways. For a diag version of 0.0.0 it uses the header element kind. Otherwise it uses the base kind, and then the detail kind for the detail and CSV parts. The fault number property casts `_iFaultNumber` to the local `enFaultNumber`. The CBID helpers `getLength`, `getResultCodeLengthOfControlboxID` and `createByteArrayForControlboxID` take a `Communication.Communication.EnumDevice`. They detect dynamic-length members by reflecting `GarroVik.Communication.ControlBox.DynamicLengthFieldAttribute` off the `enCBIDData` field. All of those names have moved or been renamed in the library, so none of this resolves any more.

The fix is mostly a mapping. The header kind becomes the non-diag element kind, base becomes diag base, and detail becomes diag detail. `EnumDevice` becomes `EDevice` in the base data-types namespace. The fault-number cast targets the UART fault `EFaultNumber`. The attribute type becomes `DynamicLengthFieldsAttribute`, and the name is now plural. The mapping has to be one-to-one, or the version-0 path and the diag path would fetch the wrong pattern and length. It is worth checking that `clsFaultEntryAbstractBase.enFaultEntryElementType` really defines these three members with the same meaning.

I write the types fully qualified with `Global.` rather than adding an `Imports`. This file sits inside `Namespace CBCommunicationDataElement`, and the old relative form `Communication.Communication...` already shows how names starting with `Communication` or `GarroVik` can bind relative to the enclosing namespaces. `Global.GarroVik...` removes that ambiguity. The other files migrating the same way use the same spelling, which keeps the code base consistent. An import alias would be shorter, but `EDevice` could collide if another imported namespace also defines it, and the explicit form keeps each use self-evident.

The reflection lookup is the risky part, because it fails silently. If `enCBIDData` members are still decorated with the old attribute, or with a different one, `GetCustomAttributes` just returns an empty array. `bDynamicLength` then quietly turns False and the fixed-length path runs. I still need to check how the `enCBIDData` members are decorated now. Both the check in `getLength` and the one in the constructor must use the same attribute type so they agree. The existing behaviour stays as it is. `GetField(oCBID.ToString)` still needs a named member. In the dynamic case, `getLength` still returns the count of attributes found. The fault-number cast is still unchecked, so an unknown number converts and prints as itself.

The A5200 workaround compares the device type against `lngTCControlBoxA5200_35_LP`, `_35_BD` and `_39_BD`. It must keep those members under the new enum, and for `HWIdentNr` it returns 32. Callers passing a device type, such as the session data and parameter classes, are being moved to `EDevice` as well, so the signatures line up. One caller's default changes from `COMMON` to `None`. I should probably confirm that nothing downstream here relies on the old default value.

Tests should pin down four things. An `enCBIDData` member decorated as dynamic-length must report `bDynamicLength` True, and the constructor must set `bIsDynamicLength` to match. `getLength(HWIdentNr, ...)` must return 32 for each of the three A5200 device types and the normal length for another device. `createByteArrayForControlboxID` must size its array to match. A fault entry with version 0.0.0 must take the non-diag element's length and pattern, while a newer version must split into the base and detail elements with the same byte offsets as before.